This user service has built up small readability problems that make it harder to maintain. The current user id is read by a long hard-coded claim URI. Some SQL strings are written as interpolated strings with doubled braces even though nothing is interpolated. Some names mislead: a local holding reCAPTCHA settings is called `code`, and a local uses PascalCase. Null-forgiving operators are stacked on a value that is only cast. I want the file tidied so it reads plainly. Behaviour must not change: the same claim, the same stored-procedure calls with the same placeholders, and the same captcha request.

Today `GetCurrentUserId` casts the identity to a fully qualified `System.Security.Claims.ClaimsIdentity` and looks up the claim by a literal schema URI. That URI is the value behind `ClaimTypes.UserData`. Importing `System.Security.Claims` and using the named constant gives the same lookup in a form a reader recognises at a glance. Keeping the literal would only invite typos if someone copies it elsewhere.

The SQL strings are the part I have to handle carefully. `$"exec GetProfile @UserId = {{0}}"` evaluates to `exec GetProfile @UserId = {0}`, and `FromSqlRaw` needs that single-brace placeholder to bind `userId`. If I dropped the `$` but left the doubled braces, the raw SQL would contain `{{0}}` and the parameter would no longer bind. So the prefix and the escaping go together. The same applies to the first fragment of the `GetPagedUser` string. The later fragments are already plain literals with single braces, so after the change every fragment is written the same way. `GetOperator` has no placeholders at all, so its `$` is just noise.

The renames are local only. `Operators` becomes `operators`. The `reCAPTCHA` settings object stops being called `code`, because it holds configuration rather than a code; `setting` fits better. The siteverify URL is still built from the same `SecretKey`, token and IP. For `(int)qty!.Value!`, the `!` operators have no runtime effect. The cast behaves as before, and it would still throw if `Value` were null, just as it does now. I'm probably better off checking whether nullable annotations are enabled for this project, in case removing them surfaces warnings that need a different answer.

Related services are getting the same kind of pass. They also drop unused locals, use named tuple elements and remove redundant casts, so this file should match that style rather than introduce anything new. A test should pin down three things. `GetCurrentUserId` should still resolve the id from a user-data claim. `GetProfile` and the paged user query should still send `{0}`-style placeholders that bind their arguments. The captcha request URL should be unchanged for a given token and settings.